The protobuf serializers for PlayerIdentityEnum in this file refer to the members as InviteTask and ReturnTask. Those names say nothing about the player identity that values 2 and 3 carry on the wire, and other serializers in the protocol namespace use different names for the same enum. The code should refer to the enum by consistent, meaningful member names everywhere: wire value 2 for a lost player and 3 for an active player. The wire format and the error behavior must not change.

Each of the two serializer pairs in this file starts by writing the field 1 Variant header. It then switches on identity, writing 2 for InviteTask and 3 for ReturnTask and sending anything else to the default branch. When reading, 2 maps to InviteTask and 3 maps to ReturnTask, and any other number goes to reader.ThrowEnumException. The member names look like they were copied from task-related enums. Another serializer for the same PlayerIdentityEnum, the one in UseRecallPlayerGiftCodeResponse's handling, spells them RECALLED and RECALLER. As the enum moves to LOST_PLAYER and ACTIVE_PLAYER, every reference to the old names has to follow, or this file will not compile.

My plan is a pure rename of each case label and assignment, with the wire numbers left alone: 2 stays LOST_PLAYER and 3 stays ACTIVE_PLAYER. I could have reordered or renumbered values to match the new names, but that would break compatibility with the peer that sends these numbers. The default branches stay exactly as they are too, so unmapped values still throw just as they do now.

I also need to check that the PlayerIdentityEnum definition declares LOST_PLAYER and ACTIVE_PLAYER, and that no other code still uses InviteTask or ReturnTask against this enum. A round-trip test should confirm that LOST_PLAYER serializes to 2 and ACTIVE_PLAYER to 3, that both decode back to the same members, and that a value such as 0 or 4 still makes the reader throw.